The leaderboard has several small faults. A player who registers from the result screen loses that game's score and stats, because nothing is submitted until a later visit. Names with accented or other non-ASCII letters reach the server as '?'. The daily reset is missed when the year rolls over. Strike rate and average fail to parse on devices whose locale uses a comma as the decimal separator. One leaderboard type shows nothing when its cached list is empty. All of these should work so new and international players see correct names, scores and stats.

Registration is the first thing I want to fix. The register coroutine posts uid and pName, stores m_key and m_did in PlayerPrefs on success, and then stops. For a player who registers from the result scene, that game's score and personal stats are never sent. They only start counting from the next game. Right after the keys are stored, I'll submit the score when GameManager._obj.SelectedMode is "CWC" or "IPL", and call SubmitCurrentStats in every case. That mirrors which modes submit scores here. The challenge and knockout leaderboard classes get the same treatment, calling m_SubmitScore once they store their keys. The knockout comment that says a score is only sent on a later visit needs updating to match.

Second, every request body is built with Encoding.ASCII.GetBytes, so any character outside ASCII in pName turns into '?' before it leaves the device. I'll switch these to UTF8 throughout this class: register, both score updates and personal stats. The other senders need the same switch, including the challenge, knockout, register-screen and daily-rewards classes, or names will disagree between boards. The server side probably already reads the body as UTF-8 JSON, but that still needs a look. I'm keeping the existing ToCharArray calls as they are; UTF8.GetBytes takes a char array just as well.

Third, the daily-change check compares lastDateTime.DayOfYear with curDateTime.DayOfYear. From 31 December to 1 January, the stored day number is larger than the current one, so b_dateChanged never goes true and daily data is not reset. Comparing the .Date values fixes this and still ignores the time of day. I'm not adding time-zone handling. Both values come from the same parsing path, so a plain date comparison is enough.

Fourth, the stats panel runs decimal.Parse on s_strikerate and s_average with the current culture. The server sends a dot as the decimal separator. On a locale that uses a comma, the dot is misread and the value comes out wrong or throws, and that breaks filling in the panel. Passing CultureInfo.InvariantCulture fixes the parse. The rounded value's ToString still uses the device culture for display, which I think is right for the player.

Fifth, in the handler for the 1, 3, 5 and 10 buttons, each branch only runs if the matching m_LeaderboardData_N list is non-empty. For lb_type 2 that guard seems wrong: with an empty list the view is never updated, so the board stays stale or blank. I'll let lb_type 2 through regardless of Count and leave the guard as it is for the other types. Their code reads from the cached list directly, so I'll check the lb_type 2 path copes with an empty list before I rely on this.

For tests, the board test should cover the unregistered case from start to finish. With the network off at the intro, type a name with an accented letter such as "rávi", continue, turn the network on, and play a CWC or IPL game. Then assert that on the first result screen the server holds the name exactly and has that game's score and stats. Separately, pin the 31 December to 1 January transition so b_dateChanged is set, and parse "12.5" under a comma-decimal culture to confirm the panel shows the right value.